In CamionManejo, the upshift block uses local names with a leading underscore (_AppropriateGear, _i), which clash with the naming style elsewhere and are harder to read. Make these locals follow the project's normal naming, with gear-shifting behaviour left exactly as it is.

When EngineRPM reaches MaxEngineRPM, the shift-up block starts a local at CurrentGear. It loops over GearRatio and takes the first index where FrontLeftWheel.rpm times that ratio is below MaxEngineRPM, then assigns the result back to CurrentGear. The logic is fine. The only problem is that the locals _AppropriateGear and _i carry an underscore prefix. That prefix usually marks fields, so here it is misleading, and the loop counter in particular reads oddly next to plain names. I'll rename them to AppropriateGear and i. This is a pure rename inside the block, so nothing outside it needs to change.

I'm not touching the logic itself. The comment about the "next virtual RPM" doesn't match what the check does, and the loop breaks at the first fitting ratio, but changing either would alter shifting behaviour. I just need to confirm neither new name shadows a field or another local in scope. A test or play check should show the same gear chosen for the same wheel rpm both before and after the rename.